Our integration tests cover card conciliation, but nothing checks the path a cashier depends on: a credit card's payment plan, once enabled at a branch, and a financial promotion on that plan, once tied to the same branch, must both show up among the options offered there. Today this can break without any test failing, and the cashier would simply stop seeing a plan or discount. I want an end-to-end test against the real server that sets this up and confirms both the plan and the promotion, including its invoice discount, are offered at the branch.

The test class already runs against a real server through the `Db` helper, which supplies an `Empresa`, a `Sucursal`, a `Tag`, and `Code` for unique codes. So I can build the whole chain with the same server calls the client uses. I save an IVA `Impuesto` for the plan's interest, then a `TarjetaCredito` that owns a three-installment `PlanPagos` via `SaveTarjetaCreditoList`. I enable the plan at the branch with `SaveSucursalPlanPagos`, and create a promotion through `CreatePromocionesFinancieras` that is valid every day of the week, from today for 30 days, with an invoice discount of 10.

Creating the promotion does not tie it to a branch. In the client the user does that afterwards. So the test fetches the card's promotions with `GetPromocionesFinancierasTarjeta`, expects exactly one, and checks its ID matches what creation returned. It then calls `StartTracking`, adds the branch to `Sucursales`, and saves with `SavePromocionesFinancieras`. I'd rather go through this real save path than write the association directly, because the save path is what actually gets used. I also need the tracking call, or the new association probably won't persist.

The assertions run on `GetPlanesYPromosHabilitadasSucursal`. I filter to the tuple for this card where `Item2` is null, which I take to be the group not tied to anything more specific. I assert `Single()` there, so a duplicate would fail. Inside `Item3`, both the `PlanPagos` and the `PromocionFinanciera` must appear. The promotion must also still have `DescuentoEnFactura` equal to 10, so a mapping that drops the discount gets caught. Every name is made unique with `Db.Tag`, so leftovers from other tests shouldn't get in the way. Whether cleanup is needed depends on how `Db` handles teardown, which still needs a look.